After the date selector dialog closes, the owner window it disabled while showing stays disabled. The user can no longer click or type in the calling window. The owner should be usable again as soon as the dialog returns.

In the `Loaded` handler of `dateSelector`, I call `BaseWindow.EnableWindow(hWndActualOwner, false)` so the native window behaves modally towards this dialog. Nothing re-enables it afterwards. Once `ShowDialog()` returns, the owner keeps ignoring input. I can't tell from here whether WPF's own modal handling restores that exact handle. Since it is a native owner we disable ourselves, we should undo it ourselves.

I'll keep a local flag that is set right after the disable call. After `ShowDialog()` returns, I re-enable `hWndActualOwner` only if that flag is set. The flag matters because the disable happens inside a try block and only on some paths. If `Loaded` fails before that point, or never takes that branch, we must not enable a window we never touched. I still need to check that `hWndActualOwner` is visible at that scope. A test should confirm the owner accepts input after the dialog closes, on both confirm and cancel.